The Transaction class calls the shared helpers under names that do not line up with what the GetItem and Transformation classes probably expose. It fetches the item again through CCO.GetItem.GetSourceItem and fills the e-mail subject, plain body and HTML body through CCO.Transformation.Substitution. Because of this, the transaction e-mail path cannot build, or cannot run, against those classes. It should call the same get-item and template-substitution entry points that the EMail and Workflow code use, so that queued snapshots and notification e-mails are produced through one path.

In the Transaction class the item is fetched a second time from the request XML so the queued snapshot carries its current properties, and the code returns False when HasFault reports a fault on the result. That fetch goes through CCO.GetItem.GetSourceItem. In two separate branches, the subject, Body and HtmlBody are each run through CCO.Transformation.Substitution with "Item" as the root name and inDom.DocumentElement as the context, and only when the string is non-empty. The EMail and Workflow classes are moving to CCO.GetItem.ProcessGetItem and CCO.Transformation.Substitution1 with the same argument shapes. So the names Transaction uses are probably not the real entry points, or at least not the ones the rest of the server relies on.

I could add wrapper methods under the old names on GetItem and Transformation. That would leave several aliases for one operation, and the EMail code was even calling an unclear GetItem.a. Pointing every caller at one name is cleaner. The argument lists stay the same: the input and output documents for the fetch, and the text, True, "Item" and the document element for substitution. The empty-string guards stay, the HasFault check after the fetch stays, and the "Item" root name used here is still different from the "AML" root used in EMail and Workflow. I still need to search the project for any other callers of GetSourceItem, Substitution or GetItem.a, so that none is left behind.

A test should send a request through the server that reaches the transaction path with an e-mail template. It should check three things. First, the re-fetched item lands in outDom and no fault is reported. Second, placeholders in the subject and both bodies are replaced from the item's properties. Third, a fault on the fetch still makes the method return False and queues nothing.